The proxy makes one more RTMP server start attempt than the configured attempt count. It also mishandles a missing (null) load-balancing connection string: the DataSource fallback is skipped and weight loading runs with no connection string. Retries should match the configured count, and null should behave like empty.

The startup code compares connectString to "" in two places. A null value fails the first check, so the DataSource fallback never runs. It then passes the second check, so the RAMWeight app setting lookup and the rest of the weighting block run with no connection string. Switching both checks to string.IsNullOrEmpty treats null and empty the same way. That way a missing setting falls back to DataSource, and the weighting block is skipped when nothing usable is found.

The RTMP start loop runs from 0 while i <= rtmpConnectionAttempts, which gives one extra try. I'll make it a strict less-than against RTMPConnectionAttempts, which is probably the configured value exposed for this field. I still need to confirm that it holds the same setting. With this change, a configured value of 0 means no attempt is made, so I should check whether callers expect at least one try. Tests should pin the exact number of attempts against a server that always fails, and show that a null LoadBalancingDataSource picks up DataSource.